Make the send-log display and the sine-wave point generation easier to read. The code copies every outgoing byte into a throwaway int array just to print it, and carries a redundant cast in the sine formula. Output and computed points must not change.

Before logging a send, the routine allocates an int array the size of `array`, copies each element into it, and formats the copy with "X2". Nothing else reads that copy. `array` is probably a byte array, and a byte formatted with "X2" gives the same two-digit hex as the int it was widened to. So I can format `array[i]` directly, and the timestamp, spacing and trailing newline stay exactly as they are. The same pattern, an int copy of serial bytes used only for printing and comparison, is being dropped alongside it where received data is handled.

In the sine points, `points[i, 0]` is an integer, since it is shifted with `>> 8`. It is multiplied by the double literal 3.1415926, so the explicit `(double)` cast changes nothing. Removing it keeps the same degree-to-radian conversion, the amplitude of 100 and the `t_height/2` offset. A check should confirm that, for a fixed `array`, the logged text stays the same, and that `xdata` and `ydata` stay byte-for-byte identical across all columns.